The test attack message added to offline mail reports the opposite outcome from its own rewards. When it grants the supply reward and 10 experience it is marked as a loss, and the reverse also happens. The outcome needs to agree with the rewards and experience so the mail can be checked properly.

In this test path, `win` has already been flipped to mean the attacker's result. `rewardFromSupply` and `exp` are both derived from it: the supply reward and 10 experience on a win, 0 and 1 on a loss. The call to `CreateAttackTestMessage` then passes `!win`, negating the flag a second time. The existing comment says the builder takes the attacker's outcome, so that second negation hands it the defender's result. The message therefore disagrees with the supply reward and experience passed alongside it.

One alternative is to keep `!win` and invert the reward and experience logic instead. That would contradict the documented contract of the builder and move the confusion somewhere else. I will pass `win` directly and shorten the comment to say that the builder gets the flipped flag. Both branches matter here. A test should build the message for a win and for a loss and assert that the outcome matches `rewardFromSupply` and `exp`. Whether `vp` and `rewardFromVault` follow the same attacker perspective probably needs a look too.